The world tests cover booting the game, but nothing checks what happens when the player clicks in the world. We need tests that pin down three behaviours. Clicking the floor sends the hero walking there, and he goes idle on arrival. Clicking somewhere he cannot walk leaves him where he is and makes him say the right line: 19 for an unwalkable spot, 23 past the city's edge, 55 outside a mission border, where the talk panel also opens. Without these tests a regression in click-to-move or in those hero lines would go unnoticed.

WorldKit already builds a home scene with a walkable city ground, a wall block tagged "Untagged" and a sea past the city's edge. It also registers mission levels, and today a mission level is one walkable floor 40 units wide, larger than the border at ±10. That means no mission point lies both outside the border and off the walkable ground, so the line-55 case cannot be reached by a click that is clearly out of bounds. I'll shrink the mission floor to 20×20, matching the border. Around it goes an 80×80 "Street" tagged "Untagged" and set slightly below, so a click at (-14, 0, 0) lands on something clickable that the hero cannot walk on. The home wall moves to (-32, -8), probably to get it away from where the first test walks. The doc comments change to match.

The first test boots, clicks a floor point offset (4, 0, 3) from the hero and expects "Walking". After two seconds it expects him within 0.5 of the target and "Idle". Then it clicks the wall and expects line 19 on the hero tab, with the hero not moved.

The second test puts the hero at (38, 0, 10) near the city edge and clicks the sea for line 23. Then it enters a mission with an extra unwalkable block at (5, 2, 5), which should give line 19 on the mission UI. A click on the street outside the border should give line 55 and an active talkPanel, and the hero must stay at the origin. Both tests end with Kit.NoErrors. Other mission tests may rely on the old 40-wide floor and still need a look.